Many tests build a saved game the same long way: start a new game, write several prefs one at a time, then restart the host. This boilerplate is repeated everywhere and clutters the test bodies. Tests should be able to state their starting save in one short line.

Across the test classes, each test that needs a saved game does the same dance. It calls Play.NewGame, sets each value with P31Prefs.setString or setInt, then calls Play.Restart. Here the perk test does this for a GoodDistance of "46" plus two proposed perks. NotificationTests already wraps the pattern in At, but that helper only takes ints. It guesses that keys ending in "Distance" must be stored as strings, which is a brittle rule. I want one shared helper on Play that takes key/value pairs as objects and writes a string value with setString and an int value with setInt.

Choosing by the value's type, not the key name, lets callers pass distances as strings, as they already do everywhere else. It also means At's call site must now pass "350" rather than 350. Tests should still see the same save state as before, so assertions such as the DPS text after the wait stay unchanged. I probably want the helper to reject any other value type loudly, so a mistyped value fails fast.